When a "Gehalt plus" net salary exists, the net-salary progression for the new bAV is still taken from the adjusted (bereinigt) salary, so the two comparisons rest on different bases. Also, when the new life product has an employer VWL share, VWL should be counted inside the contribution, not handled as a conversion.

Right now, when NettoGehaltPlus is set, the code sets the attribute passed to AnalyseDaten.GetNettoVerlauf to bereinigtesGehalt. The comment just above says both figures should be based on the same gross salary. So the progression for the new bAV is fetched against the adjusted salary while the comparison side uses Gehalt plus, and the two do not match. I'll ask for BT_ST_NettoVerlaufAttribut.GehaltPlus in that branch. When NettoGehaltPlus is null, the attribute stays whatever it was before, so that path does not change.

In the same block, if NeuesLebenProdukt has GetBavVwlAg() > 0, VwlVerwenden is set to MitUmwandlung. That treats the employer VWL as a conversion. What's wanted is for the VWL to be counted as part of the contribution, so it becomes BeitragInklVwl. These enum values probably need to exist in the other changed files, and any code that switches on them still needs a look. Tests should check that the GehaltPlus attribute is used only when NettoGehaltPlus is present. They should also check VwlVerwenden at zero versus a positive employer VWL amount.